The terminal program no longer builds against the shared serial interface library. The library settles on one spelling for its parity, stop-bit and connection-type values, but this program still uses its own capitalised names, and the PolyDist tool uses yet another spelling (all upper case). Each tool now needs its own variant of the library. I want the terminal program, and the other tools that use the library, to build against the same single library using its value names. Serial behaviour must not change: same port-settings levels, same defaults, same German labels in the status display.

Right now the main form holds its serial configuration in a few fields. The Parity field defaults to Serial_Class.Parity.Even and StopBit to Serial_Class.Stop.StopBit1. The settings-level switch maps levels 0 to 11 to a baud rate, a data-bit count and a parity of either Even or None. Further down, a display routine turns Parity into "gerade", "ungerade" or "keine", and StopBit into "1", "1.5" or "2". All of that depends on the member names Even, Odd, Mark, None, Space and StopBit1, StopBit15, StopBit2.

The problem is the naming, not the logic. The library's enums use lowercase names: even, odd, mark, none, space for parity and stop_1, stop_15, stop_2 for stop bits. The connection types are RS232, TCPSocket and IPSerial. PolyDist currently writes Parity.EVEN, Parity.NONE and ConnectionTypes.ConnectionSerial, and this form writes Parity.Even and Stop.StopBit1. No single version of the library can satisfy both, so at least one consumer always fails to compile. The fix is to make every consumer use the library's actual names.

I could add alias members to the library enums so that the old spellings keep working. That would not conflict with how this form uses them. An alias with the same underlying value as the real member would make "case Parity.Even" and "case Parity.even" the same constant, which breaks any switch that names both. It also leaves three spellings in circulation with no clear canonical one. Casting to int and switching on numbers would hide the names completely and depend on member order. Renaming the references in each consumer is mechanical, keeps the switches readable, and leaves the library with one vocabulary.

The rename has to keep every mapping exactly as it is. Levels 0, 1, 2, 8 and 10 stay on none, and levels 3 to 7, 9 and 11 stay on even. Baud rates and data bits do not change. In the display switch, mark, none and space still share the "keine" branch, as they do today. I am not changing that mapping in this rename, because this work is only about names. The stop-bit labels keep the same three strings. The default ActivePortSettings of 7 still corresponds to 19200 baud, 7 data bits and even parity, which matches the field initialisers. That stays consistent as long as I rename the initialisers and the case 7 branch the same way.

Beyond this form, PolyDist needs the same treatment. That means its Parity initialiser, its settings switch, and ConnectionTypes.ConnectionSerial becoming RS232. A small example that opens each transport with the new names would help future users see the intended spellings. I still need to search the rest of the solution for remaining uses of the old names, including other forms in this program and any code that parses or saves parity and stop-bit settings by name. A case-sensitive search for "Parity.", "Stop." and "ConnectionTypes." should catch them.

For tests, the useful things to pin down are behavioural. Each settings level from 0 to 11 should produce the expected baud rate, data bits and parity value. Each parity and stop-bit value should produce the expected German label. A test that every consumer project compiles against the one shared library build would catch the spelling drift that caused this problem.